Evaluating whether a DocAction is a termination action throws a NullReferenceException when the action has no state assigned. This happens, for example, for a newly created or partially filled action, or for one whose StateRef does not resolve. The IsTermination calculation should not crash in that case. An action without a state should simply count as not terminal, so that lists, filters and calculations over actions keep working.

IsTermination on DocAction is computed from the related state's Terminal flag. Three places do this. One is the static ΞIsTerminationLambda, which returns a => a.State.Terminal. Another is the calculation descriptor _IsTerminationProperty, whose calculation delegate is a => a.State.Terminal. Both dereference State unconditionally. When State is null they throw instead of producing a value. A state-less action can arise before StateRef is set or when the reference fails to load. The property descriptor for State has an emptyValue factory that returns a new StateModelState, but that probably only covers display and binding paths and not these lambdas.

The fix is to use a => a.State?.Terminal ?? false in both places, so a missing state reads as non-terminal. I considered making State never return null, but that would change semantics for every consumer of the navigation property. I am leaving the other expression near line 538, _ => _.State.Terminal, alone. It looks like an expression meant for query translation, where a null-propagating operator may not be allowed or needed, and it still needs a look. A test should build a DocAction with a null State and check that IsTermination evaluates to false without an exception. It should also check that states with Terminal true and false still give true and false.